The UI root for this dragon slot game still keeps its game and player states in enums nested inside its own manager class. It also sends game messages and opens and closes panels through older helper wrappers. The sibling dragon games are moving to one shared pair of game-state and player-state enums and to the common client entry points for sending requests and handling panels. This root should use the same shared state types and entry points. Then all variants build against one vocabulary, and state, messaging and panel behaviour stay identical to today.

Right now this root types its status fields, `_curGameStatus` and `_curPlayerStatus`, and the `curPlayerStatus` property as `Game17Mgr.enGameState` and `Game17Mgr.enPlayerState`. Every `SetGameStatus` call and every status comparison spells out those nested enums. Outgoing game messages go through `ClientHelper.SendRequest` with `CommonData.CMD_GAME_MESSAGE`. The gamble, rule, tips and exit panels are opened, fetched and closed through `ClientHelper.OpenPanel`, `GetPanel` and `ClosePanel`, using constants held on `ClientHelper`.

The other roots being brought in line no longer use per-game enums like `jj`/`jk`, `Dragons_In_Game_Status` or `EnumGameState`. They now use a shared `GameState` and `PlayerState`, and the CyroZo root reaches those types through `using Evrolia`. They also send with `mn.bbb(CommandId.CMD_GAME_MESSAGE, ...)` and manage panels through `mn.bas`, `mn.baw` and `mn.bax`. If this file keeps the nested `Game17Mgr` enums, it is the odd one out. Its status values would not be interchangeable with the shared handlers. So I'm retyping the fields and the property to `GameState` and `PlayerState`, rewriting every state literal to the shared enum, and adding `using ClientProto` so `CommandId` resolves.

I could keep `Game17Mgr.enGameState` and convert at the edges, but the shared enums already carry the same member names: `enGameState_Init`, `enGameState_In_CommonGame`, `enGameState_In_Select_Dragons`, `enGameState_In_TURNOVER_DRAGON`, `enPlayerState_Init`. A casting layer would just hide a mismatch if one ever appeared. A straight substitution keeps each call site reading the same. Several of the `mn` member names, such as `bbb`, `bas`, `vd`, `vb`, `zt` and `zx`, are unclear on their own. I'm matching them to how the sibling files use them, not guessing at their meaning. `mn.zt()` closes the exit box in another root, and the same call replaces `ClientHelper.GetExitPanelType()` here.

The first thing that must not move is the sub-command numbers. They stay 6 for dragon selection, 5 for the confirm request, 12 for auto times and 19 for cancelling auto. The comments already say these must match the server, and that the 12 request comes back as 15. Only the transport call changes, not the numbers, the gid or the JSON payload. The second is panel pairing. The gamble panel is opened with `mn.baw(mn.vd, mr.xi)` and closed with `mn.bas(mn.vd)`, so both sides must use the same identifier. Otherwise closing would miss the panel and leave `m_GambleRoot` cleared while the view stays up. The rule panel close moves to `mn.vb` in the same way. I still need to check that `mn.vb` is opened under that same identifier wherever the rule panel is shown. Tips lookup keeps the `false` flag, so an absent tips page still returns null and is skipped.

Other parts of this root almost certainly still refer to `Game17Mgr.enGameState`. That includes `SetGameStatus`'s signature, the `curGameStatus` getter and any switch over status, so I'll sweep the whole file for leftovers. The same goes for `Game17Mgr` itself and any caller passing its enum into this root. Those will probably fail to compile until they switch to the shared types, and I still need to look at them.

For tests, I want to pin down a few things. `CanSpin`-style checks should still allow spinning only in the init and common-game states. Selecting a dragon and receiving its result should both land in the select-dragons state, and the turnover and free-game-end paths should land where they did before. Each send should still go out on `CMD_GAME_MESSAGE` with its original sub-command. Opening and then closing the gamble panel should leave no panel behind and null both references.